This data block keeps the wrong rows. Given a spinner value N, it passes on only the rows whose AutoID is below N. The block's check promises something else: all rows except the last N. The filter also fails on tables without an AutoID column, such as those read from delimited text files. Separately, loading a saved diagram only works while the main window is the active form, so diagrams cannot be loaded from tests or background code. Both should just work.

Today processData, when the spinner is above zero and below the row count, runs data.Select("AutoID < N"). With spinner 3 that keeps AutoID 0, 1 and 2, so the output is the first N rows. inputCheck, as I read it, forwards all but the last N rows, so the real output disagrees with what downstream blocks were told. The filter also depends on an AutoID column. Tables that come from the text-file format have no AutoID, so the filter probably throws or matches nothing. I'll take the rows by position instead, using data.Select().Take(Rows.Count − N). That is order-based, needs no column, and matches inputCheck. The existing guard keeps the count between 1 and Rows.Count − 1. The rest stays as it is: Clone followed by ImportRow builds a table of the same shape. I need to confirm that System.Linq is imported in this file for Take and ToArray.

The loading constructor casts Form.ActiveForm to Form1. That throws or returns null when the window isn't focused, for example in a test harness. I'll cast ctxt.Context first and fall back to Form.ActiveForm, so the caller can pass the main form through the StreamingContext. The new text-file and expected-data blocks use the same pattern. The deserializer call site probably needs to pass the form, and that needs a look. A test should run source → this block → scope on ten rows with spinner 3 and assert that exactly the first seven x values arrive. It should also round-trip a saved diagram with the form passed as context.